From Hệ thống, catalogue items whose configuration starts on or after 01/10/2019 (such as 100_13, and the price catalogue 100_14) do not keep their registration. Rows can be ticked and "Ghi" pressed, but the registration is not written under the taxpayer's DataFiles folder, and reopening the item does not show the ticked rows. The saved configuration should go to DataFiles\<mst>\, and the base configuration should be read from the shared InterfaceIni folder (InterfaceIni\GIA_TINH for 100_14). Then the user's choice survives closing and reopening the item.

For menu nodes whose parent StartDate is on or after 01/10/2019, the code builds filePathSaveCf and filePathCf by concatenating a folder prefix with a ternary on the DataFile attribute. In C#, `+` binds tighter than `!=`, and `!=` binds tighter than `?:`. So the whole prefix + mst + "/" + attribute string is compared with null first. That string is never null, so the condition is always true and the result is just the bare DataFile value. The "../DataFiles/<mst>/" and "../InterfaceIni/..." prefixes are silently lost. And if DataFile is absent, `.Value` is read on null and throws, instead of falling back to "". The 100_14 branch has the same fault.

The fix is to wrap the ternary in parentheses so only the file name is conditional. While doing that, I also correct the intended paths. The saved, per-taxpayer copy belongs under DataFiles/<mst>/. The base configuration for the catalogue is probably a shared file directly under InterfaceIni (the catalogue tests drop Catalogue_BVMT_092019_01.xml straight into InterfaceIni), so the mst segment comes off filePathCf. For 100_14 it is InterfaceIni/GIA_TINH/<DataFile>. With a missing DataFile, the result is now the folder path with an empty name rather than an exception. How the later code treats that case, and whether it relied on the bare names, still needs a look.

A test should drive the item through the main window for 100_13. It should tick two rows and press Ghi, expecting message 0002. It should then assert that DataFiles\<mst>\Catalogue_BVMT_092019_CF.xml exists and that reopening shows exactly those rows ticked. An older catalogue such as 100_10 should be covered too, to confirm that path is unaffected.